Call sites of optional parameters across the project lean on hidden defaults. The octagonal concrete section's GetChecks and GetChecksYY call Calculate_CombinedSTRChecks without its optional fourth argument, so the check mode is not visible where it is used. Both calls should state it explicitly.

GetChecks and GetChecksYY each create a one-element Concrete_Check array. They pass it, with Myl and Fstr1, to Calculate_CombinedSTRChecks on DetailedSection and DetailedSectionYY, and return the array. Neither call supplies the fourth parameter, so its value comes from a default declared somewhere else. The same sweep fills in blank optional slots in other files, such as the pile Draw calls and DetermineLoadDrawingScale. The goal is for each caller to show the mode it relies on.

I plan to pass True in both calls so the X and YY paths stay symmetric. I still need to read the signature. That tells me what the fourth flag controls and whether True matches its current default. If it does not match, this is a behaviour change, and callers that depend on these checks need a look. A test should compare the returned checks for a sample octagonal section against the values produced before the change, on both the X and YY paths.